The local scale animation's end time ignores the random phase offset that is already applied to its start time. When a phase or start delay is set, the animation plays for the wrong length. Each run should last exactly its configured length, measured from its real start.

At the end of the reset routine, after setting `anchorTransform.localScale` to the starting value, `endTime` is computed fresh from the current clock plus `animLength`. It uses `Time.realtimeSinceStartup` or `Time.time` depending on `ignoreTimeScale`. `startTime` already includes `startDelay` and a random phase, and `animLength` already counts the delay. So the end point is fixed to "now" while the start point moves with the phase. The visible span, `endTime - startTime`, therefore shrinks or grows with the random offset instead of staying at `animLength - startDelay`.

I will derive `endTime` from `startTime` by taking off `startDelay` and adding `animLength`. That keeps the phase shift on both ends. It also reuses whatever clock `startTime` was taken from, so there is no second `ignoreTimeScale` branch to keep in step. That clock choice still needs a check where `startTime` is set. A test should set a non-zero delay and random phase and assert that `endTime - startTime` equals `animLength - startDelay`, under both time-scale modes.